The boss arrival and pursuit placement code passes its right, behind and height offsets to the rule helpers by reference, as if the helpers read them. They only write them. Callers should state plainly that the helpers produce these values, so nobody expects them to carry anything across iterations. Placement behaviour must stay the same. The nearest-hostile search should also use the same variable naming as its counterpart elsewhere.

In the arrival loop, each of up to 6 attempts, bounded by `_arrivalSite < 192`, calls `OdinPlacementRules.BossOffset` with `ref right, ref behind, ref height`. Then it builds a candidate from the challenger's position and rotation. The pursuit loop, bounded by `_pursuitSite < 108`, does the same through `OdinPursuitRules.Offset` and adds the result to `target`. The pursuit locals start at 0, but only to satisfy `ref`; the helper fills all three from the site index. I am moving both helpers to `out` parameters, so these two call sites have to switch to `out` or they will not compile. There may be other callers of these helpers that also need a look. The zero initialisers become redundant but are harmless, so I leave them. Indices still advance with `_arrivalSite++` and `_pursuitSite++`, and the fit, attack-line and hidden-from-view checks are untouched, so the order in which candidate sites are tried stays the same.

In the target scan I rename the local `distance` to `gap`. This matches the same loop in the conclave agent. The comparison against `best`, the `CanSeeTarget` check and the Raven-only-players rule are unchanged. A test should pin down that, for a given site index, each helper yields the same right, behind and height as before. It should also check that arrival and pursuit pick the same first valid spawn as before.